Under Mono, the Table Name box on the database editor's tool strip appears only about one pixel wide. Users cannot see the selected table's name or type a new one to rename it. The box should be as wide as the designer lays it out.

FormManageDb's Load handler sets no sizing on DBnameTextbox. On .NET the ToolStripTextBox takes the designer's width, but under Mono the hosted TextBox collapses to 1 px, probably because layout ignores the ToolStripItem's size. The inner box has no minimum width, so nothing stops the collapse. I could try resizing the tool strip item or reflowing the strip. A MinimumSize of 200 by 0 on the hosted TextBox is simpler: it keeps the width from falling below the designer value and leaves the height unconstrained. Setting it first in Load, inside the Try, means it applies whichever database type the branch below handles.

A test should check that the box's Width equals 200 and that it shows the picked table, for example categories. It should then type a new name such as goods, move focus away, save, and confirm the rows come through under the new table name. That exercises both the visible width and the rename path.